The comparison code in the BNF parsing types is full of redundant `(object)` casts, and in one place an `(IComparer)` cast, on the arguments passed to `CompareTo(object, IComparer)`. This happens across records and unions: tags, expressions, signal lists, paths, source positions, and the typed `CompareTo(T)` wrappers. The casts are noise that makes the ordering logic harder to read and review. Clean them up everywhere in the parsing namespace without changing any ordering.

Today every structural comparison hands its field to the two-argument `CompareTo` after an explicit `(object)` cast. Examples are `tag.CompareTo((object)obj.tag, comparer)`, `expr.CompareTo((object)other.expr, comp)` and `signals.CompareTo((object)obj.signals, ...)`. The parameter is already typed `object`, so the cast adds nothing. The fields are probably reference types such as unions, lists and records, so no boxing changes either way. I'll drop the casts and keep the comparers exactly as they are: `LanguagePrimitives.GenericComparer` in the typed overloads, the caller's `comp` in the structural ones. The same cleanup applies in the sibling files, including the typed `CompareTo(Pattern obj)`-style wrappers and the `OEOpExpr`/`OESP` comparisons, where the `(IComparer)` cast on `GenericComparer` goes too.

The one risk is overload resolution. If a field's type also has a typed two-argument `CompareTo(T, IComparer)`, removing the cast could send the call somewhere else. That needs a look per type, though the F#-shaped types here normally expose only `CompareTo(object, IComparer)`. In the wrappers, `CompareTo(obj, GenericComparer)` must still bind to the structural overload rather than recursing into itself. The tie-breaking order stays the same: tag before expr, and signals after the earlier result. Existing ordering tests should pass unchanged. A quick check that a shorter prefix list still sorts first, and that equal tags fall back to the expression, would pin it down.